AR data saved by ARData is written as fastJSON text inside gzip, but loading reads it back with Unity's JsonUtility. The two serializers don't agree on format, so saved AR data may not round-trip. Loading should read exactly what saving writes.

SaveToByteData writes fastJSON text inside gzip, and its doc comment even admits that LoadFromByteData reads it with JsonUtility.FromJson. JsonUtility only maps fields Unity can serialize and ignores type hints or extras fastJSON may emit. Whatever it cannot match is probably dropped or left at default, so a save-then-load cycle can lose data silently. The fix is to have LoadFromByteData call JSON.ToObject<ARData> on the ungzipped string, which mirrors the writer. I also need to rewrite the summary so it says the two sides match.

I could switch saving to JsonUtility instead, but then any AR data already stored in fastJSON form could become unreadable, so fixing the reader is the better choice. A test should save an ARData with non-default values, load it back, and check that every field survives. If older blobs written by JsonUtility might exist, I still need to check that fastJSON loads them too.